On the plan query page, when the begin or end date is not a valid date, the error message repeats the typed text, but characters like <, > and & are read as markup instead of being shown as typed. The message should show the entered text exactly as written.

The two date checks build strMessage through Global.CompriseMessage. The last part of that message is a literal "<span class='w3-text-red'>" joined to the raw strBeginDate or strEndDate. That span is meant to be markup, so the message is probably rendered as raw HTML. As a result, whatever the user typed goes into the page unescaped: "R&D <draft>" loses its tag-like part, and & may form an entity. I can't escape the whole message because that would break the red span. The localized texts come from _stringLocalizer, not from the user, so I leave them alone. I encode only the user value where it is inserted, using System.Net.WebUtility.HtmlEncode.

This applies to both the begin-date branch and the end-date branch. A null value encodes to null, so the string concatenation behaves the same as before. A test should sign in, post a beginDate of "R&D <draft>" to /office/plan/query, and assert that the response contains the span with "R&amp;D &lt;draft&gt;" inside it. Other pages that echo input through CompriseMessage probably deserve the same look.